The enemy's direction-picking code in the Enemy class is hard to follow. Its four box casts are named hit, hit1, hit2 and hit3, so a reader has to count back to the cast lines to learn which one looks right, left, up or down. The random index is called rForInt, which says nothing about what it holds. The player-control script has the same problem, with its tapped button collider named just b. I want these locals renamed so the code reads plainly. Enemy and control behaviour must stay exactly as it is. This is purely a readability cleanup.

Each update, the enemy runs four Physics2D.BoxCast calls from pos, with a 0.3 box, over a distance of 3, against the walls|pl mask. One cast goes in each of the four directions, starting from a list posDirs that holds all four. For each hit there are two cases. If the collider is not tagged "Player" and the hit point is closer than 0.7, that direction comes out of posDirs. If the collider is tagged "Player", the enemy sets find, points moveDir that way, plays zombieAttack the first time, and stores player. If no player is found, it clears player, drops the reverse of lastDir when more than one option is left, and picks a random entry from what remains.

Nothing in this logic is wrong. The trouble is that hit, hit1, hit2 and hit3 carry no meaning. The four blocks are near-copies of each other, so a slip like checking hit2 inside the block that sets moveDir to -Vector2.up would be easy to make and hard to spot. Naming the casts hitRight, hitLeft, hitUp and hitDown makes each block check itself. The direction vector in the cast, the one removed from posDirs, the one given to moveDir, and the variable name should all agree. The random index gets the name dirIndex, because that is what it is: an index into posDirs.

The code does suggest a bigger cleanup. The four blocks could fold into a loop over posDirs, or into a helper that takes a direction. I am not doing that here. A loop would be awkward anyway, since posDirs is changed during the checks. The order also matters. Later player hits overwrite moveDir and player from earlier ones, so down beats up, up beats left, and left beats right. Keeping the four blocks exactly as they are, with only the names changed, keeps that priority without me having to reason about it. A rename changes no behaviour, so it is the lowest-risk edit.

I have to do the rename fully and exactly. Each name appears in the collider null check, the tag check, the point distance, and the player assignment. If I miss one use, the code will not compile, or worse, it will quietly refer to a different cast. The new names must not clash with any other locals in the method. The tag string "Player", the 0.7 threshold, the box size, the distance and the masks all stay the same.

The same cleanup belongs in Control2D. There the touched collider b is checked against "ButtonDown", "ButtonUp", "ButtonRight" and "ButtonLeft" to play the button animation and set dir. Renaming b to button makes that branch chain read directly. Those are all locals, so nothing outside either method should need to change. Still, the scene objects and the Enemy fields walls, pl and zombieAttack are worth a quick look to make sure nothing reflects on local names, which would be unusual.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. An enemy with a wall within 0.7 on one side must never pick that direction. An enemy with a player in a box cast must turn toward it and play zombieAttack only when player was previously null. With no player present, the enemy should avoid reversing whenever it has more than one option. Control2D buttons should still set the same dir values. A clean compile plus one play-through checking those points is enough.